A shared conversion operator declared as "Public Shared Narrowing Operator CType(ByVal v As V) As Integer" does not convert properly. Other operator declarations become static methods with fixed names, but the leading Narrowing keyword is left behind. This declaration should come out as a clean static method named op_explicit, so that classes defining narrowing conversions still produce valid output.

Today the OperatorToken regex in _g554 starts its match at the operator keyword itself (_g3180._g3272). For CType it consumes the keyword name and trailing spaces, then needs an opening parenthesis ahead. In "Narrowing Operator CType(...)" only "Operator CType" matches. The modifier before it is not part of the match, so it probably survives as a stray "Narrowing" in front of op_explicit, and the declaration no longer reads as a method definition. The mapping from CType to op_explicit already exists in the unary table, so the naming is fine. Only the matched span is too short.

The smallest fix is to let the regex optionally take a preceding "Narrowing" and its whitespace, anchored with a word boundary. Then whatever replaces the match probably drops the modifier along with the keyword. IgnoreCase still covers any casing of the modifier. Because the group is optional, every other operator form matches as before. I also add one sentence to the class summary describing the mapping. In the test, I check that a shared Narrowing CType operator yields "    def op_explicit(v):". The existing compound-assignment check stays in the same test, which I rename to cover overloaded operators in general.